With the "Backup" option ticked in global find-and-replace, Replace All fails because the list of already-backed-up files is never created. Ticking backup should copy each affected workbook into the chosen folder before it is changed, with the replacement still going ahead.

Today backupedFiles_ is a public field that starts as null. In the replace loop, when backupFiles is true, the code calls backupedFiles_.Contains(workbook.FullName). The comment there already says the list must be non-null whenever backupFiles is true, because nothing in that block creates it. As far as I can tell, nothing else guarantees that, so ticking Backup probably ends in a null dereference before any file is copied. I could add a null check and create the list lazily inside the loop. Starting the field as an empty list is simpler and keeps the "at most once per FullName while the form is open" rule intact without a second code path. Whether any other code assigns or resets the field still needs a look.

Once the list can't be null, the comment about that precondition no longer applies, so I'll trim it. The existing Replace All test should tick backupFilesCheckBox_ and point backupFolderTextBox_ at a fresh temp directory that gets deleted afterwards. It should assert two things: the cells are replaced, and the copy in the folder still holds the original "old road" text, which proves the backup happened before the replace.